Two places that size a sprite's quad from its texture and tile grid carry redundant float casts. The related input helpers have the same kind of casting noise and a misspelled key-repeat field. I want this tidied up with no change in behaviour: quad sizes, button checks and key repeat must all work exactly as before.

Both the constructor path and SetTexture compute Quad.S as (float)(Width / NumTiles.X) and the same for Y. The cast wraps an already finished division, so all it does is spell out a conversion the Vector2 constructor performs anyway. I drop the casts and keep the division expression as it is, so the integer division the comment describes is untouched. I do not move the cast onto an operand: that would introduce fractional tile sizes and change rendering for textures whose size is not a multiple of the grid. I should still confirm that NumTiles has integer components. Even if it does not, removing the outer cast gives the same value.

The input helper gets the same treatment. Bitwise AND between two GamePadButtons values compiles without the uint casts, and literal 0 converts to the enum implicitly, so the != 0 tests and the resets keep their meaning. Renaming the misspelled keyRepeatIuput field means updating its declaration, the reset, and every use in both repeat update paths. A test should pin down that a 256x128 texture split 4x2 still gives a 64x64 quad, and that a size that does not divide evenly still truncates.